The in-memory HTTP content class that wraps a JSON string does not build. Its async members (the buffering operation, ReadAsBufferAsync and ReadAsStringAsync) each hand a two-argument lambda to AsyncInfo.Run, and the compiler probably cannot work out which overload or type arguments are meant. This blocks everything that depends on the remote service layer. These members should compile and return the operation types their signatures declare. Their runtime behaviour should not change: the same results and the same progress reports.

Each of these members returns a Windows.Foundation.IAsyncOperationWithProgress and builds it with AsyncInfo.Run, passing a lambda of the form (cancellationToken, progress) => Task.Run(...). The lambda's parameters have no declared types. C# cannot infer TProgress from how `progress` is used inside the body, so it probably cannot settle on a Run overload. The progress-only overload and the result-and-progress overload both accept a two-parameter delegate, so there is likely ambiguity as well. The call sites therefore fail to compile even though the bodies are fine.

The smallest fix is to give the type arguments explicitly at each call, taken straight from the declared return types: Run<ulong, ulong> for the buffering operation that reports the byte length, Run<IBuffer, ulong> for ReadAsBufferAsync, and Run<string, ulong> for ReadAsStringAsync. I could instead annotate the lambda parameters with CancellationToken and IProgress<ulong>. That is wordier, though, and it still leaves the result type to inference. Naming both type arguments states exactly what each method promises and keeps the bodies untouched. The bodies themselves stay as they are: the length computed by GetLength, the DataWriter whose buffer is detached without StoreAsync, and the string result. ReadAsStringAsync still reports a character count rather than a byte count, as its own comment notes. That is a separate concern and not part of this fix.

No other code should need to change for this, because the public signatures stay the same. Callers elsewhere in the service read responses through response.Content.ReadAsStringAsync().AsTask(cancellationToken), and they should keep working unchanged. A test should check three things. ReadAsStringAsync yields the original JSON text. ReadAsBufferAsync yields the UTF-8 bytes of that text. The buffering operation returns and reports the same value that GetLength computes.